The due-dates (vencimientos) grid on the sales invoice screen declares its columns with named arguments, as do the line and tax grids next to it. The grid manager's column-adding methods are being reworked, and these calls need to be written in a form that builds against them. The grid must look and behave exactly as it does now: same headers, widths, editability, length limits, totals and decimal formats. This keeps the invoice screens compiling and unchanged for users.

Right now the grid setup passes allowInvalid, allowEdit, maxLength, allowAggregate, precision, scale and width by name to addColumn, addDateColumn and addDecimalColumn. The grid manager is changing in the same effort. Elsewhere, calls that used to leave out trailing arguments such as width now pass them in full. So the methods probably no longer have optional parameters, or may no longer match these parameter names. Either way, the named form is a liability. I will pass everything by position, which is how the neighbouring addComboBoxColumn call and many other grid calls in the project already work. I won't add overloads or keep defaults in the grid manager. Consistent positional calls are simpler, and the other callers are already being updated to match.

The main risk is ordering. With named arguments the order at the call site didn't matter, but with positional ones it does. The existing named arguments already follow declaration order: header, allowInvalid, allowEdit, then maxLength and width for text columns, width alone for dates, and allowAggregate, precision, scale and width for decimals. That makes the conversion direct. The risk is that two adjacent booleans get swapped without any compile error, for example allowEdit true on the Número column. A check should confirm that Número stays editable with max length 3 and width 100, and that both date columns keep width 100. Importe should stay editable and aggregated, with precision 13, scale 2 and width 150. Fecha de Cobro should stay read-only.